Log severities across the dialogs use a mixed set of names (Flow, Detailed, Debug, StandardTrace, Warning, StandardStatus, Error) that overlap in meaning and cannot be filtered in a consistent way. The barcode coversheet dialog is one of the worst offenders: its trace messages use three different names for the same kind of chatter. Every call site in this dialog, and in the other dialogs, should move to the new consolidated severity set, which has a detailed-info level, a normal-info level, a normal warning level and a severe error level. The messages and behaviour stay as they are. Only the severity each message is logged at changes.

Right now the coversheet dialog calls MireTo.DebugMessage with a grab bag of levels. Adding a barcode, skipping an empty profile, attaching the image, the print loop, loading the default coversheet, and setting the printer for quick print all log at Flow. Creating the barcode image and the dispose path log at Detailed. The missing-coversheet case goes through LogWarningAndShowUser at Warning. The "No printer detected." call goes through LogWarningAndShowUser but passes severity Debug. Nothing separates Flow, Detailed and Debug in purpose: all three are step-by-step tracing.

The root problem is the severity vocabulary, not this dialog. The levels are being collapsed into one scheme that pairs a category with a weight. Call sites still using the old members have to be moved over, or they will either stop compiling or keep feeding the confusion. I could keep the old names as obsolete aliases that map onto the new values. That would spare the edit, but it keeps two vocabularies alive. Every future reader would still have to ask whether Flow means something different from Detailed. A clean sweep of the call sites is the point.

For this file the mapping is mechanical. Flow, Detailed and Debug all become InfoDetail, because each one is low-weight trace output. Warning becomes WarnNormal. The "No printer detected." call is odd, since it is a user-visible warning that currently carries a debug-level severity. I give it InfoDetail so it keeps the same relative weight it has today and this sweep stays a rename rather than a behaviour change. Whether it deserves a warning level is worth raising on its own. No message text changes, and neither does any control flow: the early return for an empty BarcodeValue, the ArgumentException thrown after the missing-coversheet warning, and the print loop all stay as they are.

The edge case I care about is filtering. If the logging configuration used to show Flow but hide Detailed (or the reverse), collapsing both into InfoDetail changes which of these messages appear at a given verbosity. Someone running at a middle setting may now see more or fewer coversheet trace lines. I still need to check how MireTo compares severities and whether any saved user or workstation settings store a threshold by the old names. Those settings would need migrating, or a sensible default when an old value cannot be parsed.

The same sweep has to reach the other dialogs, not just this one. The barcode import dialog uses StandardTrace, which maps to InfoDetail. It also uses Warning, which maps to WarnNormal, and StandardStatus, which maps to InfoNormal. The recognition test dialog uses Debug and Warning. The field settings dialog uses Debug and Warning, and it also uses Error, which maps to ErrorSevere. Any remaining project-wide reference to the old members probably needs the same treatment. A search for each old name before removing them from the enum will confirm that nothing is left.

For tests, the build is the first check: once the old members are gone, any call site I missed fails to compile. Beyond that, I want a test against a capturing log sink. It should assert that an InfoDetail message is suppressed at a threshold above detail and emitted at detail, that a WarnNormal message passes a warning threshold, and that LogWarningAndShowUser forwards the severity it is given unchanged. If a settings migration is needed, a test should load a stored old threshold name and confirm it resolves to the intended new level.